The break step screen no longer builds or binds against the current input, figure and unit-charge classes. It still names members that those types no longer expose. These include the read-only state on the unit inputs, the unit-charge length, volume, weight, energy, internal area and impulse values, and the figure's spacing and burden. The unit-change handler and the figure's length unit have the same problem. Separately, "save table" offers an Excel filter for a file that is written comma-delimited. The screen should compile, bind each input to the right value, redraw the figure correctly, and offer a CSV filter when saving.

Today the binding setup in BreakStepControl pairs the spacing and burden inputs with their overlap counterparts. Each input is enabled from CalculateSpacingOverlap or CalculateBurdenOverlap, and a second binding sets its read-only state, negated on one side of the pair and plain on the other. That read-only binding names `CalteNor.DataUnitInput.ReadOnlyState` through NameOf. The unit-charge inputs bind to Length, Volume, Weight, Energy, InternalSurfaceArea and ImpulseForce on UnitChargeValues. The circle overlap figure binds its Spacing and Burden, and takes HoleDiameter from the DisplayValue of `dui_hole_spacing_overlap`. These are the names the types no longer carry, so NameOf fails to compile.

Renaming the NameOf targets is enough here. WinForms binds by the string the expression produces, so the string has to be the real member name on the bound object. If I only silenced the compiler with string literals, I would trade a build error for a "cannot bind to property" exception when the control loads. The read-only binding should point at `DoubleUnitInput3.IsInputReadOnly`, and DisplayValue should be taken from DoubleUnitInput3 as well. The unit-charge bindings move to the UnitCharge-prefixed names: UnitChargeLength, UnitChargeVolume, UnitChargeWeight, UnitChargeEnergy, UnitChargeInternalArea and UnitChargeImpluse. That last spelling is unclear, but the binding has to match whatever UnitChargeValues actually declares, so I'll confirm the name there. The figure's targets become TrueSpacing and TrueBurden, still fed from the controller's Spacing and Burden. The `Other` binding still names `DataUnitInput.Other`, and I'll check that it resolves on the input type these controls now use.

In the unit-change handler, `rebind_controls()` is the wrong call. The bindings are set up once. A unit switch only has to refresh which inputs accept entry, so the handler should call SetEnableDisableState and leave the bindings alone. Rebinding would clear and re-add every binding, and that also risks the duplicate-target problem the BreakControl comments warn about. The figure's length unit is set with `Units.Mm` and `Units.Inch`. Inside this class, `Units` is the control's own property that is set just above from `btn_options.Units`, so it probably shadows the units namespace. I'll qualify the indices fully as `LengthConverter.IDX_mm` and `IDX_inch`. BreakControl passes the bare numbers 1 and 3 for the same setting, and these are probably the same indices. The comment's intent stays the same: millimetres for base units, inches otherwise.

The save path says the file is comma-delimited, but the dialog filter is StrExcelExt. That mismatch lets a user pick an Excel-looking name for a CSV file. I'll build a "CSV (*ext)|*ext" filter from `ProjectConstants.DelimitedFileExtension`, so the extension lives in one place. The cancel check on an empty name and the comma delimiter stay as they are.

Edge cases: the pair logic must stay exactly complementary. For spacing, while CalculateSpacingOverlap is True the spacing input is enabled and not read-only, and the spacing overlap input is read-only and disabled. The burden pair works the same way. If the property names change but the Binding versus NegateBinding choice is kept, the pairs stay complementary. The figure also relies on OnPropertyChanged updates, so TrueSpacing and TrueBurden need to raise redraws the way Spacing and Burden did. That is worth a quick look in CircleOverlapFigure.

A test should construct the control with a controller and assert that binding setup throws nothing. It should toggle CalculateSpacingOverlap and CalculateBurdenOverlap and check that IsInputReadOnly and Enabled flip in opposite directions across each pair. It should change a unit-charge value and see the matching input update. It should confirm that the figure's TrueSpacing and TrueBurden follow the controller. After a units change, LengthTargetUnit should equal IDX_mm or IDX_inch according to DisplayBaseUnits. The filter string passed to the save prompt should carry the delimited extension.